The frequency selection pages for reminders pass the whole ScheduledReminder object to the reminder time page. The time page only needs to know which schedule is being edited. It should receive just the schedule's ID, or nothing when a new reminder is being created. Keeping that dependency narrow makes the time page simpler to construct and reuse.

Today ReminderFrequencySelection's Daily button sets every reminder's Type to ReminderType.Daily. It then pushes ReminderTimePage with the optional scheduledReminder object. The other frequency pages do the same with ScheduledTracker, and so do what are probably the weekly, monthly and one-time flows. I am changing ReminderTimePage's last constructor parameter to take the schedule's ID instead of the full object. Every caller has to pass scheduledReminder?.ScheduleID or ScheduledTracker?.ScheduleID. The null-conditional matters here: when no existing schedule is being edited, the argument is null. The new parameter therefore has to be a nullable or reference type that still defaults sensibly. ReminderTimePage itself probably needs to look up whatever else it used from the object by ID. That still needs a look.

While I am in this file, I am also dropping the XamlFilePath attribute from the class, as I am doing on the partial registration wizard content views. A test should cover both cases. Editing an existing schedule should hand the time page that schedule's ScheduleID. Creating a new reminder should pass null without throwing.